When results are imported from RFEM with the load group type set to result combinations, nothing arrives in the analysis model. No combination object is created and no internal forces are stored, so envelopes such as ULS result combinations cannot be displayed or used. Result combinations should be imported the way load combinations are, under their RFEM number, with their description and ULS/SLS type, and their member results attached.

At present `GetLoadGroup` and `getOrCreateCaseResult` both return null for `LoadGroupType.ResultCombination`. The import of load groups fetches `rResultCombinations` and then returns early without using them. Result combinations therefore have no analysis-model counterpart, and any member forces read for them have nowhere to go. I could add a separate collection for result combinations, but the result display already looks groups up among the load combinations. Treating a result combination as a `LoadCombination` under its RFEM number lets it share the load-combination branches in both helpers, which is the smallest change. RFEM result combinations carry no design situation, so I derive the type through `GetLoadCombinationType` from a load combination built on the same loading. That makes the user's ULS/SLS lists decide the type. I skip numbers that already exist in `LoadCombinations`, and numbers RFEM does not know come back as the default struct.

The test should set up result combination 1 with the description "Envelope" and give member 1 forces reaching My 22.5. It then imports with the ULS list holding 1 and asserts three things: no error messages, a load combination 1 with that description and the ULS type, and the My value stored under that combination's Id for member 1.